Formatting a value for display throws when no units provider is configured. The same happens when the configured provider implements only the basic units interface and not the extended IREXUnits2 one. In those cases the display-text overload that takes a value, unit name, power and unit flag should just return the plain value. The display-name and unit-system lookups should fall back to the unit name they were given, or to "no unit system". Hosts with minimal or missing unit providers should keep working and not crash while rendering values.

The DisplayText overload that takes DisplayValue, UnitName, Power and Unit calls UnitsBase.DisplayType right away, with no null check on UnitsBase. That gives a null reference when no provider is set. Its first assignment of DispText, the plain DisplayValue.ToString(), is overwritten immediately by FormatDisplayValue, so that fallback is never reached. The fix is to return that plain string early when UnitsBase is null. The doc comment should then say that the FormatDisplayValue path applies only when UnitsBase is set. Nothing changes when a provider is present.

The DisplayName overloads and the unit-system lookup all test em for null and then do a hard cast to IREXUnits2, followed by a second null check. A hard cast never produces null for a non-null em. It throws an InvalidCastException when the provider lacks the interface, so the second check is dead and the fallbacks for UnitName and UNITS_SYSTEM_NONE never run. I could wrap the cast in a try/catch, but switching to "as" is the obvious intent of the existing check and costs nothing. The comment on the first overload needs rewording to match.

Tests should cover three cases. First, DisplayText with UnitsBase null returns DisplayValue.ToString() and does not throw. Second, a provider that implements only the base interface gets UnitName back from both DisplayName overloads and UNITS_SYSTEM_NONE from the system lookup. Third, a full IREXUnits2 provider still has its calls forwarded. The other DisplayText overloads and callers that rely on these methods probably deserve a look for the same pattern.